In the chart config dialog, the "amount" checkbox on the monthly sale comparison page does not work properly. Checking it reloads the chart but never switches it to quantities. Unchecking it does nothing. Reopening the dialog for the amount chart does not show the comparison page with the box checked. The box should toggle between the value and quantity comparison both ways, and the dialog should restore its state when it is reopened.

Right now chkAmount_CheckedChanged only acts when the box becomes checked and the owner's ChartContent is MerchsMonthSaleComparison. Even then it only calls DataLoadFinished without changing ChartContent, so the data stays as sale values. Unchecking is ignored. The constructor sets tab.SelectedIndex straight from (int)ChartContent. MerchsMonthSaleAmntComparison has no tab page of its own, so that cast cannot land on the comparison page. The tab-changed handler also casts the page index back to a type and can never produce the amount variant.

I'm keeping the amount variant as a modifier of the comparison page rather than adding a new tab, since the index-equals-enum mapping is relied on in both directions. In the constructor I map the amount type to the comparison page and set chkAmount from it. In the tab handler I upgrade the comparison type to the amount type when the box is checked. The checkbox handler switches ChartContent between the two variants in both directions and then reloads. For other content the box is only read later by the tab handler. The test should check that the box turns the rows into quantities, that reopening lands on tab 2 with the box checked, and that unchecking restores the sale values.